Several problems affect the beneficiary database. On a normal user account, the value read from the application's uninstall registry entry comes back empty, but it works when running as administrator. Importing card files crashes when one of them cannot be parsed. A child re-read from a card with a two-digit birth year is added a second time instead of being recognised. When a card record and its manual copy share the same identity, saving one can overwrite the other. Each save should change only its own record, and none of this should need elevated rights.

Four separate faults show up in this file. The first is in the registry read. It opens the "Consulteur 32_is1" uninstall key under HKLM with the writable flag set to true, but it only reads from the key. Write access on HKLM needs administrator rights, so an ordinary user gets an exception, and the catch turns that into an empty string. I want the read-only overload of OpenSubKey here. Nothing else in the method needs to change, and the comment explaining the failure can go.

In the loop that merges the beneficiaries from several CSP files, the code calls AccesKitInteg.ParseCSP_V1, adds the result to the list and then reads temp.Length. When a file fails to parse, that dereferences null. The simplest consistent fix is to return null from the whole method as soon as one file fails, rather than merging a partial set. The callers probably already expect null as the failure signal, but I still need to check that each of them handles it.

GetDateNaisAlternative passes a flag to AccesKitInteg.GetFullDate that tests BEN_RNG == "Enfant". "Enfant" is a quality, not a rank, so that test is probably never true. A child's short date is then completed the wrong way, and the duplicate check misses it. The test should compare BEN_QLT. A regression test should add a child born "02/09/2012" and then the same child as "02/09/12", and expect a single record.

The update lookup builds an XPath on the NIR_ASS and CLE_ASS keys but, unlike the add check, has no @BDD_ORIG_ENREG term. A manual copy of a card record matches the same keys, so SelectSingleNode returns whichever record comes first in the document. That record is deleted and rewritten with the wrong data. I could match on id instead, but the method's design is to look a record up by its key and carry the stored id over. So I will add the same BDD_ORIG_ENREG term, passed through LitteralXPath, and update the comment. A test should add a card record and a copy flagged with AccesKitInteg.TRUE, change the phone on the copy and then on the card, and check that each id keeps its own value.